When more than one configuration window is open, closing one of them closes whichever window was opened most recently, not the one the user closed. Each close should shut only the window whose configuration reported it, so the other open windows stay as they are.

Right now OnConfigurationViewModelConfigurationViewClosed calls _configWindow.Close() on a single field. The doc comment says only the most recently opened window is kept there, so when several configuration windows are open, a close event from any view model shuts the newest window. The wrong window goes away and the right one stays open. The handler already gets the sender, which is the view model that raised the event. I'll use that to find the matching window among Application.Current.Windows of type ConfigurationWindow by comparing DataContext with sender.

I'm doing that instead of keeping a list of windows alongside the field, because the application's own window collection is already accurate. I'll use FirstOrDefault with a null-conditional Close so that an event with no matching window, for example one already closed, does nothing. That needs System.Linq and System.Windows. Whether _configWindow is still needed for opening the window still needs a look. A test should open two windows, raise the close from the older view model, and check that only the older window closes.